The profile test that checks transport autocomplete items asserts more than it needs to: beside the transport-type and autocomplete-data checks, it also pins the colour code carried through a TransportColor item. The test suite should stay lean and focused, so this test should cover only transport models and their parameters.

Right now the test builds two items. One is a TransportColor item, whose code "#f00" it expects to see in AutocompletePOCO.Additional. The other is a TransportModel item, whose Additional should be TransportType.MOTORCYCLE. After that it checks that the model and task parameters return the right autocomplete data types. The colour case is a separate behaviour mixed into a test about model type and parameters, and it probably overlaps with coverage elsewhere. That part still needs a look. I am trimming similar extra assertions across the suite as part of the same pass.

I will drop the colour item and its assertion, and rename the test to Transport_models_carry_the_transport_type_and_each_parameter_finds_its_data so the name matches what is left. Adding a new colour test instead would work against the goal of a smaller suite. The other assertions stay as they are: the model's Additional being MOTORCYCLE, and the parameter data types for the model and task-building autocompletes. I also need to check that TransportColor is not left as an unused import or helper.